The player model's AimingChanged event is becoming an event that carries the new aiming state as a bool, so listeners can read the state directly. The crosshair in the weapon sights module subscribes with its parameterless Refresh, which no longer matches the event and will not compile. It has to keep redrawing whenever aiming toggles.

Right now the crosshair's constructor hooks Refresh straight onto myPlayerModel_.model.AimingChanged, and Dispose unhooks it. Refresh takes no arguments. Once AimingChanged is typed Action<bool> and raised with the new value, that method group no longer fits the delegate. The crosshair already handles SelectedArtikulChanged the same way: a small handler takes the int and just calls Refresh. I'll add a matching HandleAimingChanged(bool aiming) that ignores the flag and calls Refresh, since Refresh probably reads the model state itself. I considered giving Refresh an optional bool, which would make the method group fit Action<bool>, but a handler keeps Refresh's signature unchanged for the constructor call.

Subscribe and unsubscribe must name the same handler. Otherwise Dispose leaves a dangling subscription and the destroyed crosshair keeps getting refreshed. The scope widget in the same module needs the identical edit. Any other AimingChanged subscribers in the project still need a look. A test should toggle aiming on and off and check the crosshair refreshes each time, then dispose it and check a later toggle no longer reaches it.